In the discrepancy receive and putaway flow, the local variable that holds the matched discrepancy line is called `doDtl`, as if it were a delivery order detail. It is actually an `a_discrepancy_detail` row picked from `discrepancyOrder.a_discrepancy_detail`. That name misleads anyone reading the serial-matching logic, because the code also reaches through `a_delivery_order_detail` and `a_delivery_order_serial` right beside it. I'd like the variable to be named for what it holds, in both the receive and the putaway paths, with no change in behaviour. This is part of a wider naming tidy-up across the controllers in this namespace.

In both the receiving section and the putaway section, the code resolves an item serial `sn` and then picks the first active line from `discrepancyOrder.a_discrepancy_detail` whose `a_delivery_order_detail.ItemMasterId` matches. The receive path requires `DiscrepancyQty - ReceivedQty` to be greater than zero. The putaway path requires `ReceivedQty - PutawayQty` to be greater than zero. The result goes into a local called `doDtl`. The code then searches that line's `a_discrepancy_serial` collection for the serial. It matches through `a_delivery_order_serial.a_picking_serial` for loose serials, or through `a_packing_serial.a_picking_serial` when `serial.IsPackage` is true. The putaway path also filters on `IsReceived == true` and `IsPutaway == false`.

The problem is readability only. `doDtl` reads as "delivery order detail", and a real delivery order detail sits one navigation hop away in the same expression. That makes it easy to misread which entity the quantity checks and the serial lookup act on. Naming the variable `discrepancyDetail` matches its type and its source collection. It also lines up with the existing `discrepancyOrder` and `discrepancySerial` locals.

I am choosing a plain rename rather than pulling the lookup into a shared helper. The two call sites differ in their quantity predicate and in the serial filters, so a helper would need parameters, and that becomes a behavioural refactor rather than a naming fix. A rename keeps this change reviewable at a glance. The parallel renames in the other controllers follow the same rule: `garvonia` becomes `receiving`, `gen` becomes `itemBin`, `items` becomes `itemDetail`. Nothing in them changes logic, so this file should not either.

Scoping needs care. Both declarations live in separate blocks, one in the receive loop and one in the putaway loop. I have to rename every use inside each block: the null check and both branches of the `IsPackage` conditional. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope if one existed. I should check that no enclosing scope already declares `discrepancyDetail`, because C# rejects shadowing a local in a nested block. Past the hunks, the rest of each block probably still refers to `doDtl` when it updates `ReceivedQty` or `PutawayQty` and marks the line modified. I need to search the whole method body so every remaining reference moves over too.

Nothing else has to change. The variable is local, so no public signature, model or client contract is affected. The predicates, their ordering and the `FirstOrDefault` choice stay exactly as they are, including the null-conditional access on `a_picking_serial` and `a_packing_serial`.

For tests, existing coverage of discrepancy receive and putaway should pass unchanged. If I add anything, the tests should pin down several things. A loose serial and a packaged serial each resolve to the right discrepancy serial. In receiving, a line with `DiscrepancyQty` equal to `ReceivedQty` is skipped in favour of a later line for the same item. In putaway, a serial already marked `IsPutaway` is not matched again. A successful build, plus these behaviours holding, is enough to confirm the rename is purely cosmetic.